When a task runs through the composite pipeline runner (from the pane, or as a scenario), its stored result is missing the step's field mappings and, for NetWeaver, the topic score and dissatisfaction column names. Because of that, the result viewers cannot show which inputs fed the model or find a NetWeaver run's topic columns. The result should carry the step's field mappings and, for NetWeaver steps, each selected topic's score and dissatisfaction column, named exactly as the engine named them. This lets viewing, scenario comparison and restore work on pipeline-run results.

Right now, when the composite runner builds a ResultPersistenceRequest, it fills in the display field, the primary key and the metadata. It passes null for the three slots after the primary key: the field mappings, the topic score columns and the topic dissatisfaction columns. The step config already has what those slots need. There is a `field_mappings` object, and for NetWeaver there is a `selected_topics` array and an `output_column_prefix`. The runner just never reads them, so the viewers have nothing to go on.

For the mappings, I can read the step config value as JSON and turn the object's pairs into a string dictionary. I'll add a small helper on top of SerializeStepConfigValue that returns a JsonNode, or null when the key is missing or null. That way callers can cast with `as JsonObject` or `as JsonArray` and fall back cleanly. The topic columns are harder. Rebuilding the names by hand from the prefix and the topic would drift from what the engine really writes. Collisions with input columns are one place that could happen. So I'll take the column names from EngineFieldNaming.NetWeaverTopicFieldsFor and pass it the topics, the prefix (empty if unset) and the configured input table's column names as the reserved set. That computation only runs when engineType is NETWEAVER, compared case-insensitively. For any other engine both topic dictionaries stay null. If the input table can't be read, the reserved set is null, and I need to check that NetWeaverTopicFieldsFor accepts that.

There are edge cases. A null topic entry becomes an empty string. Two topics that are the same would make ToDictionary throw, so I should check whether duplicates can get into `selected_topics`. The scenario path also needs to pass persistence options and read settings from the first task step, or its results won't be stored where Compare looks. A test should run a wizard-made task from the pane and then confirm that the result row's metadata includes the mappings and, for NetWeaver, the topic columns.